The generated implicit conversion from a simple-type wrapper to its underlying value throws a NullReferenceException when the wrapper is null. For string-based wrappers, a null wrapper should convert to a null string, matching the conversion in the other direction. This lets generated code handle optional string values without crashing.

This builder emits a public static conversion method that takes a single parameter, `value`, of the wrapper type. Its body is one statement, `return value.Value;`, and the `operator` keyword is worked into the return type because CodeDom has no operator member. When a caller converts a null wrapper, the generated code dereferences null and throws. The reverse conversion already maps a null string to a null wrapper, so the two directions disagree. For string wrappers I plan to emit a null check before the existing return: a condition statement built on `value==null` that returns `null`. Snippets fit here because the rest of the method is already snippet-based.

I am limiting the check to `wrapper.RuntimeType == typeof(string)`. For value-type runtime types like int or decimal, `return null` would not compile. The only alternative there would be throwing, which happens already. A test should generate a string wrapper and check that converting null yields null while a non-null value still returns its `Value`. It should also check that an int wrapper's conversion contains no null check and still compiles.